The game can freeze on OpenGL while ship-part textures stream in. The background thread in LoadTextureThreaded loads a model's normal and colour maps while holding the loadingThread lock. On OpenGL, making a texture on that thread waits for the game thread. The game thread may itself be blocked in UnloadTexture waiting for the same lock, so the two wait on each other and the game hangs. Loading must no longer be able to hang the game, and UnloadTexture must still never clear textures partway through a load.

Today the whole body of LoadTextureThreaded runs under lock (loadingThread). That covers the early-out on model.loaded, the two Shared.Content.Load<Texture2D> calls, and the assignments to model.normalMap, model.colorMap, model.loaded and loading. The lock exists so UnloadTexture cannot wipe textures mid-load. But on OpenGL, creating a Texture2D off the game thread blocks until the game thread services it. If the game thread is at that moment waiting on the lock inside UnloadTexture, it never services the request, and we have a deadlock.

My fix is to run the two Content.Load calls into locals with no lock held. I then take lock (loadingThread) only to store both textures and set model.loaded and loading = false. The game thread is never held up behind a texture creation, and UnloadTexture still sees either the old state or all four fields written together. The field is swapped per load, so the lock object changes between loads. That was already the case, and the comment should say so. The model.loaded check now runs without the lock, so it is probably worth checking whether an unload landing between the check and the store could leave a stale texture assigned. A test should drive a load and an unload at the same time and assert that both finish and leave the model consistent. That needs an OpenGL-backed run to reproduce.